The tower formation panel opens with only its fight and close buttons tied. Its hero loaders, its pet and ride views, their cells, and its stand and pet slot arrays are missing. A test that climbs the tower, places heroes and fights the player's layer cannot run until the panel has these parts.

Today the panel table's "TowerFormation" entry names only the component "TowerUI.TowerFormation" and two taps, btnFight and onClickClose. The component probably reads children such as loadHeroCH and loadHeroTW, the pet and ride views, and arrays like standS, standSlide and petAdds when it lays out the team. Left empty, those would likely be null when the formation places heroes or builds its fight request. I am declaring them the way the other views in the table do, through Parts, Cells and Fields, so the host builds them instead of a hand-made prefab. The top-level arrays and the loadHeroCH ones get 3 slots. The loadHeroTW ones get 5. The prefabCell of viewPet and viewRide each gets its cell type. Whether the component reads other fields still needs a look.

The test opens the tower with three heroes placed by positionTower, taps OnClickFight, then btnFight on the formation. It asserts that Tower.StartFight is sent with towerid 1, and the reply should load the battle. That battle probably needs the fx_boshu wave tip in the fight assets. The load assertion now names the role assets, so a missing bundle shows up clearly.